Two problems in ObjectLinker. First, if a callback fired while linking unsubscribes itself, the subscriber list changes during iteration and the link operation can fail. Second, RemoveRelationNotInList leaves the top-level relation and group entries of invalid ids in place unless another object happened to reference them. Both should work: callbacks may unsubscribe, and every invalid id should be purged.

When linking, the method takes the callback list for `from` straight out of `m_callbacks` and iterates it while notifying. A subscriber that unsubscribes in its handler then mutates that same list, which probably makes the enumerator throw. Iterating a snapshot taken with `ToList()` right after the `TryGetValue` is the smallest fix. A handler that unsubscribes during the call is still notified in that pass, and one that subscribes during it is not. The null-conditional keeps the "no subscribers" case as it is.

In `RemoveRelationNotInList`, the main-dict `Remove` for both `m_relations` and `m_groups` runs only when `subRemoved` is true, meaning only when some other id's branch referenced the invalid id. An id with its own relations but no incoming references keeps its entry forever. The `removed` constant and the `== removed` comparison were only a roundabout way to test the bool. I'll remove the top-level entry unconditionally. For relations, `modified` is set if a branch lost the id or if the id's own entry was non-empty. Indexing `m_relations[toRemoveId]` assumes the key exists, which is probably true because `toRemove` is built from `m_relations`, but I still need to check that. For groups, `modified` follows only `subRemoved`. A test should check that an unreferenced invalid id disappears from both dictionaries, and that a callback can unsubscribe during a link without throwing.